Each time a test calls Play.Start, it creates a new temporary save folder, and the previous one is never deleted, so runs leave stray directories behind. Several tests also copy the same steps for walking the player up to the Light enemy fight. The previous folder should be cleaned up, and the approach steps should be written once.

Right now Start calls Directory.CreateTempSubdirectory and points Application.persistentDataPath at the new folder. It never looks at the folder from the previous start. Every test that starts a scene therefore leaves its saves behind in the temp area. The fix is to delete SaveFolder recursively before a new one is made, but only when SaveFolder is non-null, because on the first start nothing exists yet. Deleting at the start of the next run, instead of adding a teardown hook, keeps the change inside this helper. The folder from the very last run is left behind, and I accept that.

Many tests do the same thing: walk right for 60 frames, then wait 100 frames so the Light enemy can close in. I want to name that sequence once as MeetTheLight and update the tests to call it. In RuleTests, the stun check also needs an extra wait after walking back. A test should confirm that calling Start twice leaves only one save folder.